On high-resolution devices, the list widths in this window don't scale the way they should. Lists laid out for a 240 px wide screen should widen in proportion to the device's real screen width, e.g. doubling on a 480 px screen, so the lists fill the display correctly.

After WypelnijListe runs, the code computes a scale factor by dividing this.ClientSize.Width by 240f. It then multiplies listBox1.Width and the other list widths by that factor whenever it differs from 1. The intent is to adapt a layout designed for a 240 px screen. But the form's client width is not a reliable measure of the display. It can exclude borders or chrome, or not be final yet at this point in construction. So the factor probably comes out wrong, for example slightly under 2 on a 480 px device, and the lists end up too narrow.

I'll base the factor on Screen.PrimaryScreen.Bounds.Width instead, which reflects the physical display regardless of the form's state. I'm keeping the 240f divisor so the division stays floating point. The `scale != 1` guard then skips 240 px screens. Non-integer scaled widths get truncated by the int cast. Other windows that use the same client-width pattern still need a look. A test should check that on a 480 px screen a 114 px list becomes 228.